Mediators subscribe to view events by retyping literal strings such as "HudView.pressPauseButton" and "HudView.GAME_OVER". These must match, character for character, whatever the view dispatches. A typo or rename silently breaks the wiring, so a button or game-over stops reacting with no error. Event names should be checked by the compiler and live in one place per view, shared by dispatcher and listeners.

Right now HudMediator's OnRegister and OnRemove each repeat "HudView.pressPauseButton" and "HudView.GAME_OVER" as literals on view.dispatcher. Nothing ties these to the strings the view dispatches, and the casing is already inconsistent (camelCase vs upper case). A mismatch only shows up as a handler that never fires, or a RemoveListener that misses and leaves a stale callback. I'm making the mediator reference constants on the view class, HudView.PRESS_PAUSE_BUTTON and HudView.GAME_OVER, so the compiler rejects typos and renames follow automatically. The same move goes across the other mediators: FtuView, MapView, BalloonScript, GaryScript, BasePopupView, CurrencyProductRowView and the popup views. Each owning view or script needs public constants, and its own Dispatch calls should use them too. Some views may not have those constants yet, which I still need to check.

The constant values should stay equal to the old literals. Then anything that still dispatches by raw string keeps working during the move. The global dispatcher listeners (PopupsEvent, BalloonEvent) already use typed event names and stay as they are. A test should register the mediator and dispatch HudView.PRESS_PAUSE_BUTTON and HudView.GAME_OVER from the view. It should check that each handler fires once, and that after OnRemove neither fires.